The main window's code-behind has fallen out of step with the presenters, enums and views it uses, so the application cannot build, and the start-up logic for launcher-driven sessions is wrong. When the launcher asks for a new project at a given path, the path is kept for the wrong creation outcome, which also decides whether the start page stays hidden. The status icons on the task tabs, and the watch-list monitoring when the hardware editor is deactivated, must also work with the current tab and view layout. The window should build, start up correctly and decorate its tabs as before.

Today, when the window starts with a device type from the launcher, it calls `_mainPresenter.NewProject` with three arguments and keeps `GlobalSettings.FileFullPath` only when the result is `FoundDeviceStatus.NoPlcInProject`. Every other result clears the path, and that cleared or kept path later decides whether the start page is hidden. When no device type is given, the code opens the file and compares the result with `OpenFileResult.Succeeded`. The plain "file path only" branch does the same through a one-argument `OpenFile`. None of this matches the presenter any more. The open result is now named `Successful`, which the other main-window files are also switching to. `OpenFile` takes a second boolean, which the neighbouring code passes as `false`. `NewProject` takes a fourth boolean too.

The `NewProject` condition is more than a rename. Keeping the path only on `NoPlcInProject` is the wrong outcome to key on. The path should stay, and the start page stay hidden, only when the project was found and holds the same device that was requested, which is `ProjectFoundAndSameDeviceFound`. Any other result means the launcher's intent was not met, so the path is cleared. I am changing the comment beside the check so that it names the new status. Otherwise the next reader is misled about which outcome keeps the path. For the extra boolean on both `NewProject` and `OpenFile`, I pass `false`. That matches the existing `OpenFile(file, false)` calls in the other partial files. I would rather stay consistent there than guess at a different default, though the exact meaning of the flag still needs a look in the presenter.

The Loaded handler finds the task selector's item containers and adds status icons to them. It still looks for `ListBoxItem` containers, each holding a `DockPanel`, but the task selector now renders `TabItem`s whose icon host is a `Grid`. So the lookup finds nothing and no icon is ever attached, with no error shown. I am switching both lookups to the current visual types. The existing null checks on the DataContext and on the panel stay as they are, so a tab whose template lacks the expected container is skipped and does not throw. The properties tab's icon also becomes `PropertiesTabStatusIcon`. It keeps `_mainPresenter` as its DataContext, as before.

There are several smaller mismatches. When the module editor view is deactivated, the code turns off monitoring for `ApplicationTab.Mapping`, but that view belongs to the hardware tab, so it should be `ApplicationTab.Hardware`. `UpdateViewModelAccordingToSelectedType` no longer takes a parameter. The old call passed `null` to reset the view model, and the parameterless form does the same, so the comment above it still holds. `TextBoxEditionModeEventArgs` now clashes between namespaces, so I am qualifying it as `UI.Controls.TextBoxEditionModeEventArgs` in the handler signature.

The usings need cleaning up as well. The program tree import moves to the `ModuleProgramTree.ProgramTreeView` namespace. The undo/redo and display catalog imports are probably unused now, and I am dropping them so they add no ambiguity. The sibling partial files are being trimmed in the same way, so they must still compile together. I also need to check that the `Grid` each tab template provides is really the panel meant to host the icons, and not some other inner grid that `FindVisualChild` reaches first.

A test should pin down the launcher start-up rule. With a device type set, `FileFullPath` survives only when `NewProject` returns `ProjectFoundAndSameDeviceFound`, and it is cleared for any other status. Without a device type, or with only a path, the path is cleared whenever the open result is not `Successful`. Checks beyond that are manual. After load, each task tab should carry its status icon, the properties tab included. Switching away from the hardware editor should stop monitoring on the Hardware tab and leave the others untouched.